The Origin and Normal property overrides in the ToolPerspective code have inner lines indented with spaces followed by a tab, so they look misaligned in editors with different tab widths and in review. Their indentation should be made consistent without changing how either property behaves.

Today the Origin getter returns base.Origin. Its setter assigns base.Origin, copies value.ToString() into OriginAsString, and raises eventHandler with EventArgs.Empty when a handler is attached. Normal does the same with base.Normal and NormalAsString. The statements inside each get and set block are indented with a run of spaces and then a tab. Depending on tab width, that puts them at odd columns next to the braces around them. The logic is fine. Only the whitespace is wrong.

I will replace that trailing tab with spaces so the bodies line up one level inside their braces. I will leave the tab-led indentation of the surrounding lines alone, and I will not reformat the rest of the file, so the change stays small. I am also not touching the null check on eventHandler or the order of the assignments, because the goal is zero behavioural change. No new test is needed. Any existing tests that set Origin or Normal and expect the string copy and the event should pass unchanged.